The setup code in MatchShapesLIManager creates every background, tree, outline and shape piece with a call to Instantiate followed by a redundant "as GameObject" cast, and sometimes an extra pair of parentheses as well. The prefabs already hand back the right type, so the casts only add noise, make many long lines harder to scan, and would hide a wrong prefab type as a silent null instead of a compile error. Please tidy these instantiation lines so they read plainly, without changing what the scene builds, where pieces start, or how the retry and refresh flow behaves.

The manager spawns a lot of objects during setup. It creates the background, whose sprite is then copied onto the object named "Background". It also creates the tree, the m_bj object, six border outlines that start off-screen at (100, 100) and go into m_listGraphBorder, and, when m_isShuaXin is false and m_currerroy is true, six shape pieces that go into m_listGraph. InitPermanentGraph makes one more object from a prefab, names it and adds it to a list. Every one of these calls has the form Instantiate(prefab, position, rotation) as GameObject. In the shape block and in InitPermanentGraph the whole expression is also wrapped in parentheses.

The cast does no work. In current Unity, Instantiate is generic over the type of the original, so passing a GameObject prefab returns a GameObject directly. The "as GameObject" is left over from the older non-generic overload that returned Object. The prefab fields, such as m_deltaPrefab and m_backPrefab, are probably declared as GameObject. The fact that the results are assigned straight into GameObject fields and added to List<GameObject> points that way, but I still need to check the declarations. If any field is typed as Object, dropping the cast will stop the build, and that would be worth knowing.

I am removing the casts and the extra parentheses, not adding a helper that wraps Instantiate. A wrapper is tempting because almost every call uses the same off-screen position and identity rotation. But it would change how the setup reads and create a new name to keep track of, and the request is only to tidy the existing lines. I am keeping Quaternion.Euler(0, 0, 0) and the Vector2 positions exactly as they are, so placement cannot drift. The start positions matter: the outlines depend on being created at (100, 100) and moved later, as the comment in the setup says.

The one real difference is in failure behaviour. With "as", a mismatched type turns into null at runtime, and the error would only appear later at GetComponent or in the lists. With the generic return, a mismatch becomes a compile-time error. For correctly typed GameObject prefabs, the runtime results are identical: same objects, same order of Add calls, same names set in InitPermanentGraph. Unassigned prefab references in the inspector still fail the same way they did before, because Instantiate throws on null no matter how its result is cast.

Nothing else in this file should need to change. The loop over m_listGraphBorder, the m_isShuaXin and m_currerroy gate, and the name assignment stay the same. No other files are touched. I should still search the project for other "Instantiate(...) as GameObject" patterns, in case the same cleanup is wanted elsewhere for consistency. I will leave those alone here.

Since this is a refactor, verification means showing that nothing changed. The project has to compile, which also confirms the prefab fields are GameObject-typed. A play-mode check of this section should show the Background sprite taken from m_back, six entries in m_listGraphBorder and, on a fresh round, six entries in m_listGraph. All pieces should start at (100, 100) before they are moved. A failed attempt should still reuse the same pieces rather than creating new ones.